In a project with no question forms or text blocks, the product definition editor's selection dialogs must still open, showing empty lists rather than failing. Today nothing checks this, and empty projects are common, so a regression here would block basic editing. A test should cover it.

The test class already opens a root definition through Open(Root()) and works against the host form. The dialogs that list the host's question forms and text blocks are MakeSelection, which is built with SelectionTypes.QFORM, a null current selection and the form, and EditTB, which is built from the form. For a new project the host's lists are empty. Whether each dialog fills its tree view safely when there is nothing to add still needs a look. It probably assumes at least one entry.

I want a test that builds both dialogs against the empty host lists and asserts that treeViewSelect and treeViewTB have no nodes. I find the trees by name with Controls.Find, searching children too, so I don't have to expose internals. I wrap each dialog in a using block so it is disposed. If construction throws on empty input, the test fails there. That failure also shows where the dialog code needs a guard for empty lists.